The chest reward picker in ChestDataModule is hard to read. The local named `reward` actually holds the list of candidate reward ID strings, not a reward. A throwaway variable also sits before the return. I want this cleaned up without changing which reward gets picked. It is part of a wider naming tidy-up across the data modules.

RandomReward splits mChest.Reward on commas into an array it calls `reward`. It picks one entry with Random.Range(0, length), parses it to an int rewardID, and looks that ID up through GetChest_RewardModelInstance().GetElementById. The result goes into mReward, which is returned on the next line. Calling the array `reward` reads as if it were a Chest_Reward, and it sits right next to the real Chest_Reward variable. I'll rename it to `rewardIds` and return the lookup directly.

This matches the other modules, where vague locals get clearer names and single-use temporaries are inlined. Behaviour must stay the same. The split and the Random.Range bounds are unchanged, as is int.Parse, which still throws on a malformed or empty entry. A missing ID still returns whatever GetElementById returns. A test with a fixed seed should confirm the same reward comes back for a given chest before and after the rename.